Across the distribution call builders, parameter locals carry generic names such as param1, param2 and param3. That makes it hard to tell which value is lambda, p, alpha and so on. Each local should be named after the distribution parameter it holds, with no change in behaviour.

In this builder, the first input is read into a double called param1 through Utils.coerce_to_double. If the input is not numeric, the method returns "Error: lambda is not valid". Otherwise the value is formatted by Utils.dbl_to_str_no_lastzeros with PARAM_VIEW_PRECISION and appended to temp_str. The error text and the nearby comments already call the value lambda, but the variable does not, so readers have to map the two in their heads. I'm renaming param1 to lambda. It is a local only, so its declaration and its two uses are the whole change. I'm not adding a wrapper or a shared helper; the goal is to make the names readable, not to restructure the code.

The same rename goes into the sibling builders (p, s, alpha/beta, n/d/m, and so on) so they all stay consistent. The Trim call whose result is thrown away stays as it is, because that is separate from this rename. Nothing observable should change. A test can confirm that a non-numeric lambda still returns the same error, and that a value like 4.0 still produces the same call text as before.